The rank panel's reward button never appears in real play, because the waiting period restarts every time the panel is created instead of being remembered between launches. Claiming the reward does not hide the button or restart the wait, and it seems to pay the diamonds more than once. The filler rows below a small total score can also show negative numbers. The reward should become claimable after the wait, pay once, and then hide.

Right now `Awake` sets `timesNow` to `DateTime.Now`, so the button check measures days since this panel woke, not since a claim. Every launch resets the clock, and the wait can never be reached. `ClickGetBtn` adds the diamonds itself through `AddTotalCoins(0, a)`, then sets `awardNum` and `awardtype` to `BuyDiamond` and opens the award page. The award page probably grants that award as well, so the player is likely paid twice. Nothing in the claim hides the button or records when it happened.

I'll keep the start time in PlayerPrefs under "RankStart" as ticks. `Awake` seeds it with the current time on first run and rebuilds `timesNow` from it. A claim writes a new start time, updates `timesNow`, and turns off the button's `Image` and `Button`, so it disappears at once rather than on the next open. I'll drop the direct `AddTotalCoins` call and let the award page pay, so the diamonds come through one path only. For the filler rows, `Random.Range(maxScore - 1000, maxScore)` goes below zero when the running score is small, so I'll clamp the result with `Math.Max(0, …)`.

A test should start with a small endless total and check that every filler row reads zero or more and that the button is off. Then it sets "RankStart" eight days back and restarts. A claim should give exactly 25 diamonds and 25 toward Achievement9, and the button should turn off. After another restart the button should still be off, which shows the claim's new start time was kept.